Two small spots in the repository code read poorly. The list of resolved services is named as if it held a single repository, and GetParameterValue copies its user argument into a throwaway variable before using it. Tidy both so the intent is clear, with behaviour unchanged.

In the repository lookup, Services.GetServices(srvType) returns every registered service for the resolved type, and the result goes into a list called repo. Only the first element is then cast to IRepository. The singular name suggests one repository when the variable holds a collection, so I'll rename it to repos, which makes the indexing by zero read naturally. In GetParameterValue, the user parameter is assigned to a local u that is used only once, in prop.GetValue. I'll drop the alias and pass user directly.

Both edits are pure renames or inlinings with no logic change. The empty-list case still throws on index zero exactly as before. A null prop still yields String.Empty, and enum values are still converted to int. Nothing else in the file should depend on these locals, so there's nothing new for tests to check. Existing tests on repository resolution and parameter substitution should pass unchanged.